The doc comment on the test driver's `Read` says it returns fields "as numbers where they are", but it actually returns unconverted strings with quotes trimmed. The message-box reflection trick also lacks any explanation. Both need accurate documentation so readers aren't misled.

`Read` reads every line of a file in the working folder, splits it on commas, and trims double quotes from each field. It returns a jagged array of strings and never converts anything to a number. The current summary promises numeric conversion, so a test author could write assertions that expect numbers and get strings. I'm rewording the summary to say what the function really does: comma-separated fields, unquoted. I'm not changing the behaviour. Parsing numbers here would probably break callers that compare against strings, and I would need to check those callers first. The split is also naive, since a quoted field containing a comma gets cut in two. The comment should not suggest otherwise.

In `Answer`, the lookup of the private field `msgbox_text` by reflection looks arbitrary. Mono's message box draws its text itself and keeps it in that field, so there is no Label control to read the text from. A short comment saying so stops someone from removing the lookup as dead code. No tests change, because behaviour is identical.